When a new potential customer is created, the suggested code should come after the largest existing code. Today the codes are compared as text, so once the codes outgrow their digit count the wrong "largest" code is picked. The suggested code then matches a code already in use, and saving it writes over that customer. The next code should follow the largest code by numeric value.

The DAL method behind OfficialPotentialCustomerComponent.New picks its starting point with Max(CodePotentialCustomer) on tbl_OfficialPotentialCustomer. Because the column holds text, MAX compares strings. When "99999999" and "100000000" both exist, "99999999" sorts higher since '9' > '1'. The next code then comes out as "100000000", which already exists, and saving it overwrites that customer. The fix is to order by length first and then by value, descending: LEN(CodePotentialCustomer) DESC, CodePotentialCustomer DESC, and take TOP 1. For codes made only of digits with no leading zeros, that order matches numeric order. I keep the outer select alias so the column name the reader expects stays the same.

I prefer this over casting the column to a number. A cast would fail on any code that is not numeric, and it could overflow past the int range. Ordering by length avoids both problems. Leading zeros would still confuse it, but that is probably not how codes are stored. The test inserts "99999999" and "100000000", calls New, and asserts the result is "100000001". It deletes both rows in a finally block so other tests are not affected.